The gyroscope-driven camera updates its orientation far too slowly and feels laggy or frozen. Each place that enables the gyro sets its update interval as if it were a rate, which asks for a sample only every 60 seconds. Orientation should instead refresh about 60 times per second, in this camera controller and in every other place the gyro is re-enabled.

CameraControllerByGyro sets Input.gyro.updateInterval = 60f in two places: in its setup code, next to the comments about updateInterval and the GUI font size, and in the block that re-enables the gyro and sets Screen.sleepTimeout to NeverSleep. updateInterval is measured in seconds, so 60f means one sample per minute. The intent was clearly 60 Hz. The fix is to write the interval as 1f / 60f. That keeps "60" readable and is correct for the unit. I won't make a shared constant for now, because the same literal is set the same way elsewhere and this stays a minimal correction.

Two files under the TeltaTix namespace have the same mistake in their gyro init and refocus handlers. Both of them also enable the compass on iPhone. I'll fix all of them together so behaviour stays consistent. A device test should check that the camera follows rotation smoothly after startup and after the app regains focus. Some platforms probably clamp the requested interval, so I won't rely on getting exactly 60 Hz.